The SDT `readxml` methods use a different name for the status they return: `c` in some, `errorCode`, `RETURN` or `sStatus` in others. The logic is the same in all of them, but the naming makes them harder to compare, search and review together. In this AfterEditFilterStructureEventInfo type, the status variable should follow one shared convention so that every generated SDT reads the same way. Behavior should not change.

Here `readxml` holds its status in a short called `c`. It starts at 1, is reset from each `oReader.Read()`, gates `readOk` when the Structure or Caller child is read, and becomes the negative node count when a child is not recognised. The do/while loop keeps going while the reader has not reached the closing `sTagName` (or is on a start element of that name) and the status is positive. The same value is returned. A one-letter name says nothing about this role, and sibling types use yet other names for the same role.

The fix is a pure rename to `GXSoapError`, the name I am using across all the sibling SDTs. I am choosing a rename over changing the loop shape: some siblings use do/while and others a while loop. That difference affects whether the body runs once before the condition is checked, so I leave each loop as it is. Every use has to move together: the declaration, the first read, both read branches, the error assignment, the loop condition and the return. Missing one would either fail to compile or keep a stale variable. The field names, the `sSOAPErrMsg` text and the negative `nOutParmCount` code stay the same.

A test needs to pin down only that behavior is unchanged. A well-formed element with Structure and Caller should fill both fields and return a positive status. An element with an unknown child should append "Error reading" plus the tag name and return the negative count.